Stock-level warnings on the inventory voucher re-store screen do not reliably follow the warning configuration. The minimum, reorder and maximum level checks read their settings from a different holder than the one the rest of the screen's warnings use. An administrator can change the configured mode (off, prompt, or the second mode) and still see this screen warn, or stay silent, in a way that does not match. All stock-level warnings here should honour the same configured values as the other voucher warnings, so one setting gives the same behaviour everywhere.

The save-time validation on this screen looks up each item's current balance in tmpItmBal and its critical levels in CLev. It then runs three pairs of checks. The minimum-level pair projects the stock as StkBalance minus qty plus Freeqty and compares that against CLev.MinQty. The reorder pair uses the same projection against CLev.ReOrdQty, but only for voucher types 8, 5 and 6. The maximum pair runs only when InventryVchtype is 2, adds both qty and Freeqty, and compares the result against CLev.MaxQty. Each pair is gated by a mode value, 1 or 2, and each check is turned off when its threshold is 0. The mode values come from NewGlobalConstant.ConfWarningVij.

That source is the problem. The price checks in the same class, such as TreatPurPriceMSP, MinimumSalePrice and SalePriceGreaterMRP, are being moved to GlobalConstant.ConfWarningVij, and so are the level checks on the sibling frmInventryVch screen. If this file keeps reading NewGlobalConstant, one voucher save can read its price warnings from one object and its level warnings from another. The two are probably loaded or refreshed at different times, so a setting change would reach one group of checks and not the other. The aim is a single place to read from.

I will point all six conditions at GlobalConstant.ConfWarningVij, keeping the same member names: MinimumLevel, ReorderLevel and MaximumLevel. I could instead copy values from GlobalConstant into NewGlobalConstant when settings load. That keeps two holders alive, though, and makes the sync a new place for drift. The other screens are moving to GlobalConstant directly, and matching them keeps the whole feature consistent. I still need to confirm that GlobalConstant.ConfWarningVij exposes MinimumLevel, ReorderLevel and MaximumLevel with the same types, and that it is filled before any voucher can be saved.

Nothing else in these checks should move. The arithmetic stays as it is, and so do the zero-threshold guards, the voucher-type restriction on reorder, and the InventryVchtype = 2 gate on maximum. The YesNoClick reset before each dialog also stays, as does the way a 0 result stops the save with Exit Function. Only the identifier that supplies the mode changes. The conditions also keep their non-short-circuit And. Changing how they evaluate would be a separate change and does not belong here.

Beyond this file, I should search the project for any remaining reads of NewGlobalConstant.ConfWarningVij or NewGlobalConstant.ConfWarningIxdatix, and for the unqualified ConfWarningIxdatix used on frmInventryVch. If any are left in other forms, they would bring back the mismatch this change removes. Whether NewGlobalConstant can then be dropped entirely still needs a look, because other parts of the project may rely on it.

A test should set each mode through the normal configuration path and then save a voucher that crosses the threshold. For the minimum check, mode 1 or 2 together with a projected balance below MinQty should raise the Yes/No prompt, and declining should stop the save. A MinQty of 0 should never prompt. Reorder should prompt only for voucher types 8, 5 and 6. Maximum should prompt only for type 2 when balance plus qty plus free quantity exceeds MaxQty. The key assertion is that changing the configured value changes this screen's behaviour, in step with the price warnings on the same save.